The three card monte act has a test for a missed beat, but nothing checks what happens when the player presses card A's beat on the same frame that card B's beat becomes due. In that case two things happen on one frame: A's press is taken and B opens. If either is lost, the player is punished for a good press or B never opens. I want a test that pins this down: A's press counts and B's beat opens. The existing monte stage setup should be shared between tests rather than copied.

Right now the only monte test, ThreeCardMonteEndsOnAMissedBeatAsAMistakeThatRaisesSuspicion, builds its stage inline. It calls Play<ThreeCardMonteAct> with a long configuration lambda that reads m_settings, sets the string fields and sets "round" and "explainCheat" on the direction. A second test needs the same stage. So I'll lift that call into a static helper, ThreeCardMonte(), that returns the Stage<ThreeCardMonteAct>. The existing test will call it. I prefer that to copying the lambda, because two copies of the setup would drift apart.

The new test covers the frame boundary. I take interactionA from the act and set m_wellTimedWindow on its settings to 1f. That makes any press after A opens count as well timed, so the test isolates the frame timing and not the timing judgement. Then I start the direction, let 20 frames pass, and tap Space, which probably begins the act. I step frames until A is active.

B is due half a beat after A opens, and I take that as m_timerStart on A plus 0.5f. I step frames while Time.time + 1/30 is at or below that point. The loop stops on the frame whose step crosses B's due time. There I tap E, A's key, for one frame.

The condition is worth reading exactly. It assumes a 30 fps step, and the `<=` means the press lands on the frame that passes startB, not on the one before it. If the harness uses a different fixed step, that assumption needs a look.

The test asserts two things together: a.hasPressed is true and interactionB.isActive is true. That is the whole contract. If the act handles B's opening before A's input, or drops A's input when B opens, one of the two checks fails. I don't plan to change the act's code for this. The test should show whether the ordering already holds.